Several test classes that derive from the shared Game base each keep their own private copy of the same small helpers: reading a UI Text by object name, buying the dealer's first truck from the menu, capturing what the game prints to the console, restarting the game on the same PlayerPrefs, and tapping and playing the middle level tile. The copies have already drifted in name and shape. In the world tests, for example, they are called Buy and Printed. The tests should share one version of each so they read the same way and a fix to a step only needs making once.

Right now WorldTests defines its own Text(name), which reads Find<Text>(name).text. It also has Buy(), which switches to the Vehicle Purchase menu, calls PurchaseVehicle.PurchaseTruck and waits, and Printed(Action), which swaps Console.Out for a StringWriter around the action and restores it in a finally block. GarageTests has its own Text, a BuyScout built from its Menu and Dealer helpers, and a Restart. ShopTests has Output, Relaunch and a BuyFirstTruck that also saves a name. RaceTests has BuyTruck and a Play for the level tile. The capture code is written out yet again inline in one GarageTests test.

I'm moving these into the abstract Game class as protected statics. That class already holds Find, Find<T> and Wait, so it is the natural place. The base versions are Text, Output, SaveName, BuyTruck, PlayTile and Relaunch. I could have added a separate static helper class instead, but every test already inherits Game, so adding members there keeps each call site unqualified. For the world tests this means dropping Text, Buy and Printed. ToFreeRoam and ToEndless then call BuyTruck, and the share assertion uses Output.

The names need care. ShopTests' BuyFirstTruck saved a name before buying, and the shared BuyTruck does not. Its two callers therefore become SaveName followed by BuyTruck, so the order of steps stays the same. GarageTests' BuyScout used its Dealer helper, which waits 0.7 and then another 2, while BuyTruck waits 2 after the purchase. That is slightly shorter and probably still enough, but it deserves a look. RaceTests' Play becomes PlayTile, because a plain Play in the base class would read ambiguously. In the base Text I write UnityEngine.UI.Text in full, since that file may not import the UI namespace. Subclasses that declare their own Text would shadow the base one, so every local copy has to go.

No behaviour of the game changes, so the existing tests are the check. The endless share test should still find "I made it 100m on the Endless Trails!" in the captured output. The garage share test should still see both android intent lines. The race and free-roam tests should pass unchanged with the shared purchase step.